The Excel export/import code no longer builds against the current project. The BOQ data set's position and markup-link tables have been renamed, and so has the dialog that asks which delimiter to use for CSV export, along with its accessor. Every place in this file that uses them has to follow the new names, with exactly the same export behaviour. While here, the import of bidder texts cuts the mark label out of a cell with a hard-coded character count. That count should follow the actual marker text, so a label still matches what the exporter wrote even if the marker changes.

This file walks `ds.POS.Rows` in three separate passes inside `DisplayInExcel`. The first plans subtotal formulas, the second writes cells and drives the progress bar through `pb.Maximum`, and the third writes the subtotal formulas. The nested heading scan inside the first pass does the same walk. The surcharge logic iterates `ds.MARKUP` twice. The first loop records the total cell for a `zulage` item in `Cell_ID`, and the second collects those cells for the need-based item. The CSV save path creates a `CsvTypeDialog` and reads `GetChoice()`. All of these names now belong to tables and a dialog that have been renamed, so this file simply fails to compile. The fix is to point each use at `ds.Positions`, `ds.MarkupLinks`, `DelimiterDialog` and `GetDelimiter()`.

I want this to be a pure rename on the export side. The three passes must skip the same rows and count bidder-text rows identically, or the predicted row numbers drift away from the written ones. So I touch only the collection names and leave the loop bodies and skip checks alone. The comment that talks about "POS rows" describes the progress step count, and the one about rows "in POS" describes an ordering constraint: a surcharge row has to come before its need-based row, because `Cell_ID` is filled during the output pass. I update that wording so it names the table that actually exists. The delimiter dialog still returns an int, and I keep the `choice == 1` / `choice == 2` mapping unchanged. I'll still check that the renamed accessor returns the same codes as before, because the mapping silently depends on that.

On the import side there are two smaller things. The position check on column 0 is two stacked `if`s with no braces, which is easy to misread. I fold them into one condition joined by `&&`. Short-circuiting keeps the order, null first and then the `Strings.Null` comparison, so behaviour does not change.

The real defect is the bidder-text marker. The code takes `pa.Substring(pa.IndexOf(Strings.BTStart) + 11)`, and the comment admits the 11 is a character count past the start of the marker. That number only means something if it equals the marker's length. If `Strings.BTStart` is ever edited, or doesn't match the count, the extracted label gains or loses characters. It then no longer matches the `att_MarkLbl` the exporter wrote after "BT ". If the offset overshoots the string, `Substring` throws, and this call sits before the `try` that is meant to swallow per-row failures. Using `Strings.BTStart.Length` ties the offset to the marker itself. I'd rather do that than add another constant with the value 11, because a second constant could drift again. I rewrite the comment so it stops quoting the number.

Edge cases: if the marker is the last thing in the cell, the new offset lands exactly at the end and `Substring` gives an empty label rather than throwing. Whether an empty label is handled sensibly further down still needs a look. The `Contains` guard makes sure `IndexOf` is never -1 here.

For tests, I'd export a document with headings, several positions, a filtered-out row, and a surcharge/need-based pair. The subtotal formulas, the grand total and the need-based sum should reference the same cells as before. The progress bar maximum should equal the position count plus one. A CSV save should pick the expected delimiter for each dialog choice. Re-importing a sheet that contains bidder texts should store each text under the exact mark label the exporter wrote.